When copying to the clipboard fails, the error message box in the PlayerView common code should show the localized "An error was encountered while accessing the clipboard" text. That text now lives in the Controls resources, and the present unqualified reference no longer names it, so the message needs to point there.

Both clipboard catch blocks in this file call MessageBox.Show with Resources.AnErrorWasEncounteredWhileAccessingTheClipboardTheErrorWas, then ex.Message, then return before anything else happens. In the first block, the comment after it says the copy mode is recorded only once the write succeeds. The string is now defined in Daltemex.Controls.Properties.Resources. The file sits in the Daltemex.PlayerView.Common namespace, so a bare Resources probably resolves to some other resources class, or is ambiguous, and does not reach that entry.

I will fully qualify both references as Daltemex.Controls.Properties.Resources. I could add a using alias, as another Controls file does with Resources = Daltemex.Controls.Properties.Resources. In this file that alias could clash with other Resources lookups, which still need a look, so qualifying only these two call sites is narrower. The message text, the icon, and the early return stay as they are. A test or manual check should force a clipboard exception and confirm that the box shows the resource text followed by the exception message, and that the copy mode is not recorded.